The handler for the "add Eddy Current PDF" action is spelled ExeccuteAddEddyCurrentPdf, with a doubled "c". It is the only one of the sibling Execute* handlers that breaks the naming pattern. That makes it awkward to search for and easy to mistype. Please rename it so it follows the same convention as the others.

In the view model constructor, AddEddyCurrentPdfCommand is wired to a RelayCommand built from ExeccuteAddEddyCurrentPdf. The neighbouring commands use ExecuteGenerateCertificate, ExecuteAddMPIPdf and ExecuteAddDyePenPdf. The method itself is a private async void that writes one Eddy Current Inspection Certificate page per item. It lives in the other file that holds this partial class in the ViewModels namespace. Behaviour is fine; only the name is misspelled. A search for "ExecuteAdd" misses it, which makes the handler harder to find.

Because the method is private, the rename touches just two places: its declaration and the constructor line that hands it to RelayCommand. Both must change together or the build breaks. I'll still grep the solution for the old spelling to rule out any reflection or string-based reference. A test isn't really needed. A clean build, plus a quick check that the Eddy Current button still produces the PDF, confirms the binding is intact.